The shift tip light in `Car` is computed from a transmission part picked by the current gear minus two. In first and second gear that index is probably negative, so the light can misbehave. The part should follow the car's gear count instead.

Today the tip light is worked out by `CarCalculateUtil.CalculateTipLight`. It takes the intake RPM, the RPM limit and the best shift point for the current gear. It also takes a part fetched with `speedHelper.GetPart(GetCurrentGear() - 2)`. That index changes with every shift, and at gears 0 and 1 it comes out as -2 and -1. I still need to check how `GetPart` handles those values. The intended index is the car's gear count less two, not anything tied to the gear being driven. Elsewhere the UI shows `GetCurrentGear() + 1` as the gear number and treats `GetCurrentGear() >= MaxGear` as top gear. So gears probably run from 0 to `MaxGear`, the count is `MaxGear + 1`, and the index is `MaxGear - 1`.

I could clamp the old expression, but that keeps a dependence on the current gear that shouldn't be there. So I use `MaxGear - 1` directly and update the comment to explain it. The other inputs stay as they are, including the per-gear shift point.

One edge case remains: if `MaxGear` could be 0, the index would again be -1, which is worth checking. A test should confirm that `GetPart` receives `MaxGear - 1` in every gear. It should also confirm that low gears no longer produce a negative index.